A caller filling a lab report through FSE_FieldValue has no way to say how many exams the report holds or which exam the incoming fields belong to. The fields then overwrite the previous exam, or an index outside the list raises an error. Callers need to set the exam count and choose the current exam.

Today every exam field in FSE_FieldValue, starting with sectionCode, writes into m_Esami(m_EsamiIndex). The comment there says the caller must set that index first, yet nothing public sets it or fills m_Esami. I am adding an EsamiCount property whose setter stores the count, clears m_Esami and adds that many fresh cdaEsame entries. An EsamiIndex property reads and writes m_EsamiIndex. I considered growing the list on demand when an index runs past its end. An explicit count is simpler for the caller to reason about: each report starts clean, and an out-of-range index still throws and is caught and reported as before. Setting EsamiCount again wipes the exams already filled, which is the wanted fresh start.

I also need a TodayTime helper that gives an HL7 time stamp with offset, e.g. "20240115103000+0100". It formats with "zzz" under the invariant culture and strips the colon. The FSE_FieldValue comment needs updating to match. A test should check that EsamiCount n yields n empty exams and that fields land at the chosen EsamiIndex.